The data entry screens do not yet reliably apply the assessment's dependency rules when an answer changes. If a gate question such as "DE_PAIN" is answered No, the dependent pain score should be cleared and made uneditable. Totals should recompute as component scores are typed. A discharge-destination answer should drive the related "IRF20B" item. Stale or inconsistent values otherwise get saved. Form behaviour and the stored assessment must agree, and a regression test should hold them there.

The existing tests drive the form through screens with helpers like OnScreen, Choose, Type, Press and Stored. They cover navigation but nothing checks what one answer does to other fields. I need to trace how the Status and Discharge screens react to value changes. My guess is that skip logic and derived values are either missing or only applied when a screen loads, not when an answer changes. I also need to see whether a disabled field keeps its old value in the saved record, because the stored data matters more than what the screen shows.

The behaviour I want is concrete. Start from a record with DE_PAIN '1', DE_PAIN_SC '5' and IRF20B '02'. On arrival the pain score should show 5. Choosing No should empty it and disable it, and the stored values should end up as DE_PAIN "0" and DE_PAIN_SC "". Typing 4 and then 3 into the two component scores should update DE_TOTAL to 4 and then 7, live rather than at save, and 7 should be stored. On Discharge, choosing Home should uncheck and disable IRF20B. Choosing Other should re-enable it with Other checked, and both items should store "51". The logic belongs in the change handlers, so it fires on every edit. Recomputing only on save would leave the screen showing wrong values.

Edge cases include reaching the Status screen by the screen list rather than Next, which is why the test jumps there with cmbgoto. Another is that toggling IRF20A back and forth must not leave the earlier '02' behind. The screen is left with cmdcancel, yet IRF20A is still expected stored as "51". I need to confirm how cancel and the earlier cmdnext interact with saving before relying on that. The test should also assert that no messages were raised, so the rules apply silently.